Across the views in Talk.Views, local variables and parameters have terse or inconsistently cased names such as res, c, d, o, Hash1 and cnt. This makes the code harder to read and review. They should get descriptive, consistently camel-cased names, with the comments updated to match, and behaviour must stay exactly the same.

In this data template factory, the converter is looked up in the page's Resources first and, if it is missing there, in Application.Current.Resources. The result is stored in a local called res and then cast to IValueConverter. If neither dictionary has the key, res stays null, the cast gives a null converter, and the bindings receive OrId unconverted. The name res says nothing about what it holds. I'll rename it to converterResource and reword the comment that mentions it, so the comment still describes the null fallback correctly.

This is a pure rename. The lookup order, the key "converter", the cast and the null case all stay as they are. I'm not switching to a keyed lookup helper or throwing on a missing converter, because that would change behaviour. The same kind of renaming goes through the other views: OratoreView's c and d, DiscorsoView's o, and the locals in the settings page. There, comments that name the old parameters also need updating. A test would only need to confirm that the template still renders with and without a converter resource present.